The hero-combine view is hard to read because of its names. The field that records which filter button was clicked is called "num". The two loop counters that lay out the hero tiles are "idx00" and "idx01". A local holding hero group data is called "HeroData", which looks like the separate hero data type. Reviewers have to reverse-engineer what each one means. I want every one of these renamed to say what it holds, with the comments that mention them updated to match. Nothing should change for players: filtering, labels and tile layout must behave exactly as before.

In CombineHeroView, the private int "num" holds the position of the clicked button in HeroTypeBtns. SelectHeroType sets it with Array.IndexOf. Start, ClickAnotherType and GetHeroData each cast it to SortType, and GetHeroData also uses it to index m_HeroChoiceType for both the m_HeroType and m_NowType labels. So it is really the type-button index. The comment in SelectHeroType says that is also why the button order must follow the enum values. I'll call it m_nTypeBtnIndex, which follows the m_ prefix and type-letter style the class already uses, and matches names like m_nindex in MapWnd2.

The tile layout uses two nested loops. The outer counter runs over twelve real tiles. The inner counter counts how many times a tile has been reused: tile s holds heroes s, s+12, s+24 and so on, with the first created and the rest cloned onto the same GameObject. The names idx00 and idx01 hide this, and the comment above the loop has to spell it out in terms of idx00. I'll rename them "slot" and "round". The position formula then reads as column from slot % 4 and row from (round * 12 + slot) / 4. I'll rewrite the comment in those words and keep its worked example. For hero 13, slot is 1, which gives x = -170 + 170 = 0, and row 3 gives y = -900.

I could flatten the nested loop into a single loop over tarHeros, but I'm not doing that. The current shape decides the order in which entries are added to m_HeroViewList and which object each clone is made from. A flat loop would interleave the slots and change that order. Whatever later walks m_HeroViewList might depend on it, and I haven't checked. A straight rename keeps the arithmetic and the order the same, which is the whole point here.

In the branch that shows only the limited hero for the chosen combine item, the local "HeroData" is actually a _HEROGROUPDATA_. I'll rename it heroGroupData. That matches the name used for the same kind of lookup in AdvantureSetWnd, where "heroData" is kept for _HERODATA_. The IsLogHeroPicID call uses it, so that call needs the new name too.

Renaming the field looks harmless. "num" is private and has no serialization attribute in the lines I'm touching, so Unity probably never stored a value for it and no prefab data should be lost. I'll still check that nothing outside the class refers to it, for example through reflection or a string. The members m_SelectType, HeroTypeBtns and m_HeroChoiceType keep their names, so inspector wiring is not affected. The summary on m_HeroChoiceType currently says "indexed by button index num" and must be changed to name the new field, or the documentation will point at nothing.

Since nothing should change for players, the test is a before-and-after comparison. Clicking each type button should still set the same SortType and show the same string ids (5808, 5810, 5811, 5809, 5812, 5813) on both labels. Opening and closing the sort window should still restore the selected type. For a list longer than twelve heroes, every tile should land at the same position as before, including hero 13 at (0, -900, -5). The list should keep the same number of entries in the same order, and every tile should still start disabled, so that UpdateHeroWidges sees it switch on.